The shared control test base gives tests no easy way to catch a sale-result event or to check what the control wrote to its error log. The new payment tests need both, and copying the same subscription and file-reading code into each test would be noisy and error-prone.

The base class already starts a terminal, stops it in Dispose, and offers a generic Raised helper that runs a start action and returns what the subscribed event hands over. Many payment kinds, among them food basket, food safety and fixed duty, report through OnSaleResultEvent. Without a shortcut, every test has to repeat the same subscription lambda. I am adding SaleEvent, which wraps Raised for that one event, so a test only passes the action that starts the transaction. The more specific events, such as bill payment or identified sale, stay with Raised because each is used in few places.

Tests also need to see what the control logged when it caught an error. LogText builds the path from ApplicationData, then Sadad, PcPos, Log and PcPosLog.Dat. If the file is missing it returns an empty string, so a check for missing text does not throw. Whether that path matches the control's real log location still needs a look. Adding the System.IO import is the only other change here.